Several behaviours of the arcade program's front end have no automated tests, so a regression in any of them would go unnoticed. The main menu should wrap between its first game and QUIT in both directions. A start-game argument that is out of range or not a number should leave the program on the menu. A screenshot frame of ten or less should be ignored in favour of the default. Choosing restart from the pause menu should begin the same game from scratch. These checks should run headless against real screenshots, comparing the parts of the screen that matter.

The app tests today drive the program with a scripted key feed, one frame per line, and mostly assert on standard error, such as the speaker clip names. Nothing checks what actually reaches the screen, so the menu's wraparound, the handling of bad command-line values and the pause-menu restart are trusted rather than tested. The screenshot option already writes a PNG, so the most direct check is to take shots and compare bytes. For that I need two small helpers in the shared Cabinet class. Shot runs a fresh home with the feed plus the screenshot argument and returns the PNG bytes, or null when no file appears because the program quit first. Region pulls the RGB bytes of a rectangle out of a 960x720 image.

Whole-frame equality is too strict when animation or timing differs, so I compare regions. The bezel's right margin holds either the game's title and help or CONTROLS on the menu, which makes it a good fingerprint of what is running. For the wrap test, pressing Up and then Return from the first game selects QUIT, so the shot must be null. Escape, Down and Return should match a shot taken with the first game started directly; I'm relying on Escape landing the selection on QUIT, which probably holds but needs a check.

For start-game I pass "5", "-1" and "two" and expect each shot to equal the plain menu shot. For shot-frame, the default shot (frame 120, going by the test's naming) must equal one taken with frame 10 but differ from one taken with 11, which pins the boundary exactly. For restart, STAR SWARM is fed Space long enough to score, then paused and restarted. I take the shot at the point that gives the restarted game the same frame count as the fresh run at 100, and compare the right margin and the score rectangle.